The debug listing of active objects looks up each object's GUI texture and collider again and again for every line it prints. That makes the loop hard to read, and on objects with many components it does more work than it needs to. The output should stay exactly the same.

Inside the loop over Engine.Objects, inactive objects are skipped. For each active object the loop reads g.guiTexture up to four times and calls g.GetComponent<Collider>() twice: once in the condition and once more to get screenRect. Each access is probably a component lookup and not a cached field, so the repeats are wasted work, and the long lines are hard to scan. I fetch both components once into locals, t and c, and use those in the conditions and in the printed text.

Fetching the collider before checking the texture means it is looked up even when the texture branch wins. That is still fewer lookups than before, and a lazy fetch would bring back the nesting I'm trying to remove. The result must not change: a texture that exists but is disabled still falls through to the collider branch. A test should check that the printed lines, including the "(3D)" and "alpha" lines and the labels that follow, match the current output for a scene with both kinds of object.